When a driver requests alternative payment on an order the traveler has just contested, the request fails but the app shows nothing. The spinner stops, the driver gets no explanation and may think payment went through. The driver should see the error and the order should stay contested.

Today the failure callbacks in the two Android screens reset the progress state and compute a string key from VtcApp.OperationError.GetMessageStringKey. They then drop that key, so no alert ever appears. I'll resolve the key to a resource id with Resources.GetIdentifier and show it through AndroidUtils.Alert under Dialog_Error_Title. There is a second, subtler problem. The refresh-completion handler calls SetProgressState(None) unconditionally, so a background refresh finishing mid-request re-enables the payment buttons while the payment call is still running. I'll make it reset only when pbWarning is visible, meaning the wait belongs to the refresh itself.

The UI test should reproduce the race deterministically. Validate the order by the driver, open it on the phone, and open the alternative payment panel. Then have the traveler contest it via the by-traveler endpoint before tapping btnAlternativePayment. Assert that the generic error text "Une erreur est survenue. Réessayez." appears and that the order status stays "9" on the server.